The reward popup's Confirm button now sits under a "Popup" child in its prefab, not directly under the root. As things stand the popup's close wiring and the BecomeStrong tests for daily-task and achievement rewards look for it in the old place. Both should find it again, so confirming closes the popup and calls CloseHandler.

RewardPopup.Start looks up the button with UnityHelper.GetButton(transform, "Confirm") and hooks OnClose to its onClick. The BecomeStrong tests do the same, clicking "RewardPopup(Clone)/Confirm" after a daily-task reward and after an achievement reward. With the button moved under "Popup", both paths point at nothing. I change the lookup in Start to "Popup/Confirm", update the class summary to match, and change both test clicks to "RewardPopup(Clone)/Popup/Confirm".

I'm keeping the path-based lookup rather than searching the hierarchy by name. That matches how "Title" and "List" are found in the same method, and a typo or move will still fail loudly. "Title" and "List" keep their current paths, since the tests still read "RewardPopup(Clone)/List/GoodsItemRenderer0/num". Any other code or test that clicks the old path probably needs the same fix and still needs a check. The tests should pin down that clicking the new path closes the popup: the row button label changes to "Received" and the list refresh request is sent again.